In payment entry, the adjustment summary shows a blank total when only one of the contractual or collectable adjustments has a value. It should count the missing one as zero, so 10 and nothing shows 10. Separately, the adjustment list repeats a line whenever its ledger has several opposite-side partner lines. Each line should appear at most once.

The summary string adds two nullable amounts, contractualAdj and nonContractualAdj, with lifted addition. That means one null makes the whole total null, and {0:C} prints it as empty. I'll coalesce each operand to 0 for the total only. The two component placeholders keep their nullable values, so a missing part still prints blank there and doesn't show as a fabricated zero. The earlier early return of "" stays as it is. I'll also rewrite the comment, which currently describes the blank-total behaviour.

In the adjustment collection, c_adjList.Add(ld) sits inside a loop over the opposite-side partner lines. It runs once for each partner whose credType.TransactionTypeUid matches adjustmentType, so a line gets added once per matching partner. Adding a break after the first pass of that loop caps it at one. I'm choosing this over deduplicating afterward because it is local and cheap. One thing to confirm is that breaking unconditionally is right. It stops after the first partner even when that partner doesn't match, so a line whose first partner is not an adjustment but a later one is would no longer be added. I need to check whether only the first partner can decide this. Tests should pin down a 10/null total printing as 10 and a multi-partner ledger producing a single list entry.